Many files in the Consumer services have piled up using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies, and makes it harder to tell what each file relies on. Remove the unused imports across the services without changing behaviour.

In this file, which sits in Consumer.Services.Pedido, the header imports CALVONO.Localization.Resources, Consumer.Services.Base, CALVONO.Entitys, Consumer.Server.Services.GlobalData, Consumer.Services.Produtos, Consumer.Services.Pedido.Json and Consumer.Services.Pedido.Comparers. As far as I can tell, nothing in the body resolves a type or extension method through any of these. I'll drop them and keep the ones the body probably uses: System.Data.Entity, System.Numerics, ObjectContext, Estoque and the response types. The same cleanup applies to the other service files, including alias directives such as dsu, while the static using of DidiConfig stays.

The risk is an import that only looks unused. It may supply an extension method, or code under a conditional-compilation branch may depend on it. So I'm relying on the compiler rather than on a text search. The check is that the whole solution still builds with no new errors and that the existing tests still pass unchanged. No new test is needed, because behaviour should be identical.